The comment in the Lightstreamer deserializer that explains the "os." and "lrs." key groups says the limited-risk settings sit "at 278". That hard-coded position can drift from the actual index constants and mislead readers. The comment should describe the groupings without quoting a specific position.

While reading the field reads, I see that the deserializer pulls values through named index constants such as OrderSettingsAllowMultipleClosingOrdersIndex and LimitedRiskSettingsLimitedRiskTypeIndex. The comment above the OrderSettingsDto construction still names a literal position, "at 278", for the "lrs." keys. Nothing next to the comment ties that number to the constants. If the field layout shifts, the comment goes stale without anyone noticing, and a reader may trust it over the constants. I'm not going to check whether 278 is correct right now. The named indices are the source of truth anyway.

The smallest fix is to drop the number and keep the description of the key prefixes. I could update the number to whatever LimitedRiskSettingsLimitedRiskTypeIndex resolves to, but that just sets up the same drift again. The change only touches a comment, so behaviour doesn't change and no test is needed. Other comments in this file or nearby deserializers that quote raw positions are worth a look, though.